Three player-facing flows have no end-to-end coverage in the in-game test suite. The first is unlocking a hidden event with a code from the Wydarzenia tile: a wrong code must be refused with a clear message, and the right one must reveal the hidden stage. The second is the segment leaderboard, which should list recorded times when it is opened. The third is the FTP test result: it should be shown at the end of a ride, and applying it should store the new FTP on the device and send it to the player's account. Without these tests, regressions in these flows would go unnoticed.

The test class already drives the app through the Gra harness with taps and text checks, and Menu() gets us to the main menu and returns the bridge. I want three more [Fact] tests that follow the same style. For the code unlock, the test goes Kafel_CardWydarzenia → Wiersz_Wiersz2 and types into PoleKodu, then taps Sprawdz. A bad code first has to produce "Nie ma etapu z takim kodem". I give that check a 5-second wait because the lookup is probably asynchronous. Then the real code K7RM3X has to show "ETAP NA KOD". Checking "TRENING GRUPOWY LIGI" first confirms we are actually on the events list before tapping a row by index.

For segments, I open the board directly through SegmentsBootstrap.Screen.Open. Navigating there through the menu would tie the test to an unrelated route. The check is that the time "7:41,2" appears, which assumes the fixture data for petla_parkowa contains that entry. That needs a look in the seeded data.

The FTP test is the trickiest. FtpResultPanel lives on the ride HUD, which is inactive in the menu. So I find it with FindObjectsInactive.Include and activate its root. I feed FtpTestRun a synthetic Ftp20 run of 2460 one-second samples at 260 W and pass the Finish outcome to ShowOutcome. With these inputs the result should display "247 W". Tapping BtnApply must write 247 to PlayerPrefs under "bramevel.ftp". It must also push a wpsetprofile message containing 247, which I capture through bridge.OnSend and wait for with Gra.Until. If the send fails, the assertion message prints the captured payloads. The test calls End() so the run state doesn't leak into other tests. Other files probably need the button and panel names to match.